The shared UI code reaches the global singletons and several shared fields through names nobody can read or search for. These include the singleton accessor on CSingleton, the popup suffix on CDefine, the receipt count on ReceiptFile and the event gift's display name. Some classes also carry duplicate alias properties that point at those odd names. The result is hard-to-review code, and it is unclear which of two names a caller should use. Every caller should use one clear, readable name for each of these, with no aliases left behind. Runtime behaviour, including popup naming, must not change.

Every place in this part of CUI that needs a global manager, apart from OVERLAPPED_UI_CHECK_SET.Instance, goes through a member on CSingleton whose name is a single unreadable character. That covers CGlobalUI for popups, CTitleMenu for the title buttons, and CNetClient for the game client. The popup handlers set CDefine.esz to 9999 and append it to names such as "popup_set_ok(Clone)". The event gift text reads data.bzs. CheckReceiptFile skips its popup when ReceiptFile.glj is below 1. None of these names says what it holds, so a reader cannot tell the popup suffix from the item count without chasing the declarations.

Other classes have already tried to work around this with alias properties. CSoomlaManager exposes Instance and sInstance that forward to gky, and wraps the path field ࡂ as mPathScreenShot. CQuestPopup has instance plus gkw. That gives two names for one thing. It means callers can drift between them, and a search for one misses the uses of the other.

The code suggests an easy route: add an Instance alias on CSingleton that forwards to the existing member, in the same style as CSoomlaManager. I don't want that. It would keep the unreadable name alive and add one more alias. Instead I will rename the members themselves to Instance, popupSerial, name and count, and update every caller. Where a class exposes aliases, I'll keep the real member under its readable name and drop the forwarders that now duplicate it. In CSoomlaManager, sInstance can simply forward to Instance. This is purely a rename. The string literals stay the same, the 9999 value is still assigned before each name is built, and ReceiptFile.count keeps the "below 1" check.

The popup suffix needs the most care. EH_btn_popup_empty, the two OK handlers and the NO handler all build their names from the suffix. CSoomlaManager builds "popup_set_ok(Clone)" with the same value when it adds its popup, and GetUIData for "Btt_popup_ok_no_ok" depends on it too. If any site still wrote the old field while others read popupSerial, the build would fail rather than silently mismatch, which is what I want. I still need to catch every writer and reader of that field, probably including CGlobalUI itself. The same goes for the event data class, where bzs becomes name. I need to check that nothing else on that type is already called name.

Beyond this file, several things have to change in step. CSingleton's accessor, CDefine's suffix field, ReceiptFile's counter and the event data field all need renaming at their declarations. The other partial CUI files, CQuestPopup, CSoomlaManager and the controls need updating wherever they use these names. That includes FileManager's UI reference and CItemControl's item table, which have equally unclear names. Because the change is a rename, the compiler will point at any call site I miss, but reflection or string-based lookups would not be caught. StartCoroutine("WaitForCloseEmpty") and the button link function names are method names, not the renamed members, so they are unaffected. I should still grep for any string that spells a renamed member.

A test should pin down that behaviour is unchanged. Opening the OK popup and pressing OK should remove the popup registered under the 9999 suffix. Calling the Soomla popup twice should still find the open popup and not add another. CheckReceiptFile with a count of 0 should call FinishCheckReceiptFile without showing a popup. The gift confirmation text should still include the event's name in brackets. Beyond that, a clean build with no remaining references to the old names is the main check.